In the FontFixes component, the field that holds the text's starting anchored position is named as if it stored a size. That misleads anyone reading the per-language offset logic. The field should be named for what it holds, with behaviour left exactly as it is.

FontFixes captures textRect.anchoredPosition in Awake and keeps it in a private Vector2 called originalSize. Later, a switch on LocalizationManager.CurrentLanguageCode adds a vertical offset to that stored value. Russian uses russianFontHeightFix. Chinese and Japanese share chineseFontHeightFix. Every other language falls to europeanFontHeightFix. The comment in Awake already says the value is the base position, kept so offsets don't stack. The name says size, which suggests sizeDelta and could lead someone to apply these offsets to the wrong RectTransform property. Renaming the field to originalPosition makes the name match the comment and the assignment.

This is a pure rename. The field is private, so the only uses should be the Awake assignment and the three switch branches, and I update all of them. Nothing outside the class can reference it. Unity serialization isn't affected, because the field is private and not marked SerializeField. There is no behavioural change to test. A quick check that the text still moves by the right offset per language, and doesn't accumulate when the offset is applied again, is enough.